The REST service controllers still point at the business-logic classes in the `NetOpenX.Rest.Netsis` namespace and assembly. The check and promissory note controller is one example. The BLL types now live in `NetOpenX.Rest.Dorlevel`, so the controllers need to target that namespace and assembly instead. This covers both the direct calls for get, post, delete and list, and the class names recorded when an operation joins a transaction. If a transaction still names the old assembly, it fails to resolve when it is replayed. Direct calls through the old type would build against the wrong library.

In this controller, every operation reaches `CekSenetAnaBll` in one of two ways. The first is direct: the GetById, Post, Delete and list handlers construct `new Netsis.CekSenetAnaBll(_param)` and call `GetInternalById`, `PostInternal`, `DeleteInternal` or `GetInternal` inside a try block. The second applies when a transaction is open. The post and delete paths call `AddTransaction` with a `TransactionItem` whose `ClassName` is the string "NetOpenX.Rest.Netsis.CekSenetAnaBll,NetOpenX.Rest.Netsis". It also carries a `FunctionName`, the `_param` and a `ReturnValue` of "TResult<CheckAndPNotesMain>". That string is an assembly-qualified type name, so whatever later executes the transaction probably resolves it by reflection.

The BLL is moving to `NetOpenX.Rest.Dorlevel`, so both paths have to follow it. The direct references are checked at compile time. The transaction strings are not checked at all. If I miss one, the build still passes, but type resolution fails when the transaction runs. That is the case I care about most. I need to change both halves of each string, the namespace and the assembly name after the comma. Changing only one of them still would not resolve.

For the direct calls I could add a `using NetOpenX.Rest.Dorlevel;` and shorten the references to `CekSenetAnaBll`. However, the existing code qualifies the name relative to the enclosing `NetOpenX.Rest` namespace, and it is unclear what else in the file could clash with a bare name. I'll write the fully qualified `NetOpenX.Rest.Dorlevel.CekSenetAnaBll` at each call site. That is unambiguous, and it makes the new target obvious when someone reads it. I'm leaving `FunctionName`, `Param`, `ReturnValue` and the `CheckAndPNotesMain` model untouched. Only the location of the BLL changes, not its contract. I'm assuming the Dorlevel class keeps the same constructor and the same four methods, and the compiler will confirm that for the direct calls.

This is not limited to this file. Other controllers register transactions against `HizliTahsilatAnaBll`, `StokBll`, `ProsesKontrolBll` and `DovizBll` in the same form, and each needs the same namespace-and-assembly rewrite. All of them build the `TransactionItem` inline on one line, so a search for the old name has to catch both layouts. Once all of this is done, I'll search the whole service for any remaining "NetOpenX.Rest.Netsis" strings. The project reference from the service to the new assembly also needs a look, because the type strings only resolve at runtime if that assembly is deployed alongside the service.

A test should begin a transaction, post and delete a check record, and then commit. That pins down that the recorded `ClassName` resolves to a loadable type and that the reflected `PostInternal` and `DeleteInternal` calls run. A second check outside a transaction should confirm that get-by-id and list still return a `TResult<CheckAndPNotesMain>` through the direct path.